When a second achievement unlocks while an earlier achievement's pop-ups are still showing, the sequence goes wrong. A pop-up can be interrupted, queued entries can be skipped, and later pop-ups can show the achievement's internal name instead of its displayed text. After a scene change, a stale queue also lingers. Every unlocked achievement and its reward messages should show in turn, each exactly once, with the proper text, and tests should not need to empty the queue by hand.

In GameAchievements, UnlockAchievement queues achieve.name, but the first pop-up shows achievement.GetName(). So whatever CheckNextAchievement later takes from tempAchievementsUnlocked is the raw name, not the displayed text. ShowAlert checks isShowingAlert but nothing ever sets it to true. A second unlock therefore calls Show while the first pop-up is still up. OnHide gets another CheckNextAchievement handler on every show, so one hide probably runs it several times and drops several queued items. When the scene holding the pop-up goes away, the queue keeps entries no pop-up will ever finish. That is why the test helper Achieves() clears the private list through reflection.

I will queue GetName() and set isShowingAlert when a pop-up starts. It gets cleared when CheckNextAchievement finds the queue empty. The handler is unsubscribed before it is subscribed, so it is only ever attached once. I prefer that to a separate "subscribed" flag, because a new pop-up object after a scene reload needs the handler too. On unlock, if achievementMessage is gone, I empty the queue and reset isShowingAlert, since what it still had to show went with it. With that, the reflection clear in the test helper can go, along with its System.Reflection import. The test should unlock Drift3Secs, then unlock NoCollision while its pop-ups are still showing. It should check that the shown texts are exactly "Drift de 3 segundos", the new-papertoy alert, "Uma corrida sem batidas" and the new-wallpaper alert, in that order with none repeated, and that nothing is showing afterwards.